The safety violation warning screen crashes with a null reference error when the violation or action combo box has no selected value. This can happen while the list is still loading, after it is cleared, or when the user tabs away without picking anything. When nothing is selected, the screen should just show an empty info box and not crash.

Four handlers each copy a combo box's SelectedValue into the matching rich text box by calling ToString() on it directly. These are cmbSafetyViolationWarningViolation_SelectedIndexChanged and its _Leave, and cmbSafetyViolationWarningAction_SelectedIndexChanged and its _Leave. SelectedValue can be null in ordinary WinForms use. SelectedIndexChanged probably fires during data binding, and again when the index goes to -1. Leave runs whenever focus moves away, even if nothing was picked. So the ToString() call throws whenever nothing is selected. The fix is to use the null-conditional operator and fall back to an empty string. The info box then clears instead of keeping stale text or throwing.

I could add an explicit null check with an early return. That would leave the old text in the box, which is misleading once the selection is cleared, so writing "" is the better fit. Suppressing the event during binding would also be possible, but it would not help the Leave case. All four handlers need the same one-line fix so they stay consistent. A test should set each combo box to no selection, raise both events, and check that there is no exception and that the info text is empty. It should also check that a real selection still shows the value's string.